The migration engine creates its COM objects (ProfMan profiles and property bags, Redemption sessions, Outlook) by looking up ProgID or CLSID strings at runtime. These magic strings are spread across the code and duplicate what the interop assemblies already describe. I want these objects created from the interop classes the code already references, so creation stays consistent and easier to maintain.

Right now the ProfManClassType getter resolves its type with Type.GetTypeFromProgID("ProfMan.Profiles", true). Passing true makes a missing registration throw, and the callers catch that and retry. In other places a PropertyBag comes from the "ProfMan.PropertyBag" ProgID, RDOSession and Outlook.Application come from hard-coded GUIDs, and one pre-check uses Marshal.GetTypeFromCLSID. All of these already cast to interop types, so I'll use typeof on those classes (ProfMan.Profiles, PropertyBag, RDOSession, Outlook.Application) and drop the string lookups. I'm not going to centralise the GUIDs into constants, because the interop metadata already carries the class identity.

The behaviour change to watch is when the failure happens. A typeof never fails at lookup, so an unregistered ProfMan class now only surfaces when Activator.CreateInstance runs, probably as a COMException. The retry path in ProfManProfilesInstance has to keep catching that, and I'll update the comments in the getter and near the null check to say so. The null check that throws COMException stays. A test should confirm that ProfManClassType is non-null without registration, and that an activation failure still goes down the re-register-and-retry path.